In the calendar view, switching views lands on the start of the current range rather than on today. Going from Month to Week shows the week of the 1st, and going from Week to Day shows the week's first day. When today is in the range being shown, the newly chosen view should contain today.

The ViewType setter rebuilds SelectedDateTimeInterval with GetInterval(value, SelectedDateTimeInterval.Start), so the new view is always anchored at the first day of the old one. From a month, that anchor is the 1st, so the week view shows the 1st's week even when today falls later in the month. I'll anchor on today when the current interval intersects the span from today to today plus one day, and otherwise keep the old Start. That way, browsing a different month and switching views still stays where the user was and does not jump back to today. The test also has to change. Its Day step should now expect DateTime.Today rather than week.Start. Inside the list/month loop, it should also switch to Week after Month and check that the days shown fall within the week of today, not the week of the 1st. The loop runs twice, so the check covers the state after each pass.